In AttachUI, the local variable that holds the wrapped series is named `host`. That reads as the host model rather than the series it hosts, which is confusing next to `HostModel`. Rename it to match what it actually holds, with no change in behaviour.

AttachUI calls the base implementation and then reads `this.HostModel.HostedSeries` into a local called `host`. That local is used to attach the wrapped series' view to the root canvas. It is also the source of a binding that ties the canvas's Visibility to the wrapped series' Visibility. The name `host` is misleading because the object is the hosted series, not the host. The comment just above already talks about "the wrapped series". I want a name that matches the property it comes from, so `hostedSeries` fits better than something like `wrapped` or `inner`.

This is purely a local rename inside one method. The two uses, the `View.AttachUI(rootCanvas)` call and the binding's `Source`, stay the same apart from the identifier. The binding path "Visibility" and the property it binds are unchanged. Nothing outside the method can observe a local's name, so no callers need updating. No new test is warranted. Existing tests, if any, should keep showing that the canvas visibility follows the hosted series.